In this page's code, the data reader that loads a format's name and layout is called RUsuarios, as if it held user records. Three exception variables in the save path also carry unclear numbered names: ex52, ex53 and ex54. Everywhere else the code uses descriptive Spanish names and plain ex. These names mislead anyone reading or maintaining the page. I want them to say what they hold and to follow the same conventions as the rest of the project, which is getting the same cleanup in other pages. Nothing the page does should change.

The block that loads a format builds a query and runs it through ComConcadenas. It reads one row into a SqlDataReader named RUsuarios and copies the "Nombre" column into CNombre.Text and the "Formato" column into the local Formato. The reader is closed inside the try and again in the finally, which also closes and nulls Conexion. The name suggests user data, but the reader only ever reads format fields, so a maintainer can easily think it is reused from or shared with some user lookup. I will rename it RFormato, after the thing it reads, which matches the local string Formato it fills. The same cleanup is happening elsewhere: another page is having its ComandoDBA adapter renamed AdaptadorDatos and its scope transaction renamed Transaccion.

Further down, the save path has three sibling try/catch blocks. The first wraps the record loop and ends with RRegistros.Close(). The second runs SqlEjecutarBit. The third commits Transaccion. Their exceptions are bound as ex52, ex53 and ex54. Each of these catches rolls back and redirects to PaginaError with its own err code (244, 118 and 149) and the description from Information.Err(). The numbered names carry no meaning, so I will call each one ex, like the other catches here. Each catch variable is scoped to its own clause, so reusing ex in siblings is legal C#. I still need to check that no enclosing local in that method is already named ex, because that would cause a compile error.

I am deliberately making this a pure rename. I am not restructuring the reader handling or the error reporting. Mixing a cleanup with behavioural edits would make the change harder to review. Every occurrence of RUsuarios in the method has to change: the declaration, the ExecuteReader assignment, the Read and column reads, and both Close calls, including the one in the finally. If I miss one, the code will not build.

Verification is mostly that the project compiles with no leftover references to the old names. After that, a quick check should confirm that opening a format still fills CNombre and Formato. Forcing a failure in each save step should still produce the same redirect and err code as before.